The fireplace controller exposes its shared instance under the misspelled name `getInstace`, while other controllers use `getInstance`. Rename it to the correct spelling so access is consistent across scripts and callers stop tripping over the typo.

Right now `fireplaceCtrl` declares a static `getInstace` field and assigns it in `Start`. Several scripts read it to reach the fire: `eatingAndDrinking`, `regenerateFoodOrWater`, `tutorialCtrl`, and `wifeAndSonCtrl`. The code already uses `mainCharacterCtrl.getInstance` and `eatingAndDrinking.getInstance`, so the odd spelling here is just a typo. I'll rename the field itself instead of adding a correctly named alias beside it. An alias would leave two names for one reference, and the old one would linger.

Every reader has to switch to the new name in the same change or the project won't compile. That includes the wait loop in `waitForFireplaceCtrl`, the `WaitUntil` null check, and the meat and food-count handling in `goForFood`. I'll update the comment in `Start` as well. The assignment still happens only in `Start`, so the null-wait logic keeps working as it does now. A clean compile plus a quick play of the tutorial and family-feeding flow should confirm it.